The swipe-direction enum member meaning "no direction" is spelled NONE in all caps, unlike its sibling members such as Down. It should be called None so the naming is consistent, and every place that resets or checks the direction should use that name.

Right now InputPool.ClearPool resets SwipeDirection to FingerGestures.SwipeDirection.NONE. The comment in the code that saves and restores the direction around ClearPool also refers to NONE. The all-caps member stands out next to PascalCase members like Down, so I am renaming it to None. That is a rename, not a new value. I am not adding a None alias or keeping the old spelling alongside it, because two names for one state would just carry the inconsistency forward.

Because it is a compile-time rename, every use has to move together. That means the enum declaration, ClearPool, the comment, and the assertion in InputTests that checks the cleared state after SetAll and ClearPool. The rest of the project probably needs a search for any remaining references. The test should still confirm that ClearPool leaves HasSwipeDirection false, the direction None, the shield button unpressed, and HasGenaricGesture true.